In the physics zone trigger handlers, a team-tagged vehicle's Vehicle component is fetched into a throwaway variable named vh, then fetched a second time to call OnEnterZone or OnExitZone. The duplicate lookup and the terse name make the code harder to read. Each handler should do one lookup into a clearly named variable, with unchanged behaviour.

Right now OnTriggerEnter and OnTriggerExit in PhisicsZones look only at colliders tagged "red" or "blue". Each calls GetComponent<Vehicle> into vh and checks it for null. It then ignores vh and calls coll.transform.GetComponent<Vehicle>() again to invoke OnEnterZone or OnExitZone with this.Effect. So every trigger event with a vehicle does two component lookups when one is enough, and the name vh says little. I'll rename the variable to vehicle and call the method on it directly. The tag filter, the null guard and the Effect argument stay as they are, so behaviour is unchanged: a collider with a team tag but no Vehicle is still skipped.

This fits the other renames going in alongside it, such as SelectTankByName becoming SelectTankById and _score becoming score, and those take care of their own callers. Nothing else calls into this local variable. A test only needs to confirm that a tagged vehicle entering or leaving a zone still gets the zone's Effect.